The startup routine in the main module decides whether the application may continue: missing configuration, no database connection, no user logged in, module not activated, access refused, editions failing to initialise. Today it only calls the shutdown routine and stops, so whoever launches it cannot tell whether startup succeeded or was abandoned. The caller may go on as if everything were ready. The startup routine should report to its caller whether startup completed, so the caller can stop cleanly. The module-activation check must also refer to the application-type enumeration by its correct qualified name.

Right now `Demarrage` is a `Sub`. It works through a chain of checks: loading the TS configuration (with a retry after `frmVerifConfig`), the local-path condition for the Droits Constatés, a second `InitGlobalConfigTS`, `InitConnexionBDD`, the user id, `InitGlobalData("TS", True)`, module activation, the `DroitsConstate` access right, and `VerifierListeEditionsELRETRA`. Each failing branch calls `FermeAppli()` and then `Exit Sub`. A normal fall-through also just ends the routine. From outside, the failure exit and the success exit look the same. Whether the caller then stops depends on what `FermeAppli` actually does, and that routine still needs a look. Its comment mentions a loop of modal message boxes. That is not the same as a guaranteed process exit, so I don't want to rely on it alone.

The simplest fix is to turn `Demarrage` into a `Function ... As Boolean`. Every spot that now does `FermeAppli()` then `Exit Sub` becomes `FermeAppli()` then `Return False`, and a `Return True` goes after the final configuration check. I considered two alternatives. One is throwing an exception from each failure point. The other is setting a module-level flag that the caller reads afterwards. The surrounding code already signals failure through Boolean returns: `InitGlobalConfigTS`, `InitConnexionBDD`, `InitGlobalData` and `VerifierListeEditionsELRETRA` all do. A Boolean keeps this routine consistent with them, and the caller reads naturally as "if not Demarrage() then leave". I keep `FermeAppli()` on each failure path so the user-facing behaviour stays the same, and only add the return value.

The edge cases are about completeness. Every early exit must return False. A missed path would fall through to the end of the function with no `Return`, and a Boolean function then yields False. That is at least the conservative outcome, but each failure should still be explicit. The success path includes the branch where `frmVerifConfig` is shown and disposed at the end. That path must still reach `Return True`, because it finishes after that block.

While editing the activation check, I also need to fix the enum reference. `ListAppli` is indexed with `VELRELIA.Global.Application.ELRETRA`, but the application-type enumeration is `VELRELIA.Global.TypeAppli`. This same method also uses `Application.ProductName` from Windows Forms, so a type named `Application` there would be confusing at best. I change the index to `VELRELIA.Global.TypeAppli.ELRETRA`. Nearby files are qualifying `Collectivite`, `Appli`, `TypeAcces` and `frmMaintenance` fully as well, which suggests a broader cleanup of name resolution. Those files don't depend on this function's signature, though.

The caller of `Demarrage` is probably the application entry point. It needs updating to use the result and avoid opening the main form when the result is False. As it stands it would compile but ignore the value. A test should check two things. First, each failing precondition (no config, no database, user id 0, module not active, access refused, editions not initialised) yields False. Second, a full successful run, both with and without the `frmVerifConfig` branch, yields True. The caller should start the main window only in the True case.